Calling Abort on an inbuilt-layout export can hang forever. This happens when the export completes or fails before the abort request reaches it, and also when Abort is called before the export has started. Abort should always return: immediately if there is nothing to abort yet, otherwise once the export has ended by any route.

Right now Abort returns early only when IsComplete is set. In every other case it sends "AbortExportDataUsingInbuiltLayout" through DataManagerClientProxy.CallDataManager and then spins until _aborted becomes true. If the back end finishes or reports an error before the abort arrives, _aborted is never set and the caller spins forever. Abort is also meant to work only between start completion and AllDone. Before the started callback there is no thread id to name the export by, so sending the abort then makes no sense. I therefore also return early when IsExportStarted is false.

Rather than spinning on _aborted, I wait on exportCompleteEvent. Completion, failure and abort all probably signal it, which still needs checking in the handlers. Afterwards I Set it again so that any other waiters are released too. Because this depends on every terminating path setting exportCompleteEvent, the other handlers may need changes. Tests should cover three cases: an abort that races with normal completion, an abort after a failure, and Abort called before start. Each must return without hanging.